When saving an expense type whose new detail lines are inserted during the same save, the next detail code (CODTIPOGASTODET) is worked out in a way that probably misses rows not yet committed. New details can then get a code that is already taken, or the save fails. Each new detail should get the next free code, including when TIPOGASTODET is empty.

Today, in the detail loop, a codigo_detalle of 0 means the row is new. Its key comes from sentFuncion.Maximo("CODTIPOGASTODET", "TIPOGASTODET") + 1. That helper probably runs its query on its own connection, outside the command and transaction that do the inserts. If so, a second new detail in the same save does not see the first uncommitted row. It would get the same code, or it could wait on the lock that our own transaction holds. I still need to check how Maximo behaves with an empty table, where MAX comes back NULL.

My fix is to run SELECT ISNULL(MAX(CODTIPOGASTODET), 0) + 1 FROM TIPOGASTODET through the same cmd that does the INSERT. Its parameters are already cleared just before, and CommandText is set to the INSERT straight after. This way each lookup sees the rows inserted earlier in the save, and an empty table starts at 1. ExecuteScalar returns an Object that goes into an Int64, which depends on implicit conversion. A test should save a new expense type with two or more new details. It should check that their codes are distinct and consecutive, that the first code is 1 when the table starts empty, and that the save finishes.